The multi-line branch of Translate uses cryptic names, ln and ch. That makes the paragraph-handling logic harder to read and maintain. I'd like clearer local names so the code reads plainly, with translation results staying exactly as they are today.

When the input contains a newline, Translate splits it on '\n'. It translates each line with depth + 1 and writes the result back into the array. A flag records whether any line came back as a different instance with different content. If none did, the original string s is returned, so callers keep the same instance. Otherwise the lines are joined with "\n". The logic is fine; only the names ln and ch hide what the array and flag mean.

I'm renaming them to lines and changed. That matches the existing comment about tracking whether any line changed. It is a pure rename: the ReferenceEquals-plus-inequality check, the write-back, and the join stay identical. A test should pin down two things. An unchanged multi-line input returns the very same instance. A multi-line input with one translated line comes back joined with "\n" and the other lines untouched.